Several value converters repeat logic that other converters already hold. The ad-consent tick colours itself exactly like the agreement tick, and the content-type search tabs highlight exactly like the question-type tabs, yet each keeps its own copy. A colour change to one can silently miss its twin. Each pair should share one definition, and existing XAML bindings should keep working unchanged.

Today ReceiveAdToColorConverter returns Colors.MainColor when the value is a bool that is true, and Colors.EntryPlaceHolderColor otherwise. SearchTypeToColorConverter returns Colors.MainColor when value?.ToString() equals parameter?.ToString(), and Colors.SubTitleColor otherwise. Both throw NotSupportedException from ConvertBack. AgreedToColorConverter and QuestionTypeSelectedToColorConverter probably hold the same logic with the same colours, but I still need to confirm that before relying on it, including how null values and parameters are handled. I want subclassing rather than pointing the XAML at the other converters. That keeps the existing class names that views reference, and it makes the "same as" relationship explicit. The same approach applies to FloatGreaterOneValueConverter elsewhere.

This only works if the base classes are not sealed. Their Convert and ConvertBack come through the IValueConverter implementation, so the subclasses can have empty bodies. If the bases ever change colours, both tabs or ticks change together, which is the intent. A test should check, for each subclass, that true, false and non-bool inputs give the same colours as before. For SearchTypeToColorConverter it should also check matching, mismatching and null value/parameter pairs.